The preview panel that draws the screen outline, the stand and the size labels relies on a private scaling helper with a one-letter name, F. At a glance nothing says it converts design pixels into DPI-aware device pixels, which makes the layout arithmetic in the paint code harder to read and review. I want that helper to carry a name that states what it does and matches the shared Theme scaling helper it wraps. Rendering must stay exactly as it is at every scale.

Right now the paint routine clears to Theme.Canvas, draws a rounded Theme.Surface card, and fits a screen outline into a 150 by 80 slot using the known aspect ratio or 16:9 when the size is unknown. It then draws a two-segment stand under the screen and writes the "Предпросмотр" label, the width × height title and the aspect-ratio line to the right, starting at a left offset of 200. Every design-space number in that code passes through F, a one-line method that returns Theme.Px(this, n). The code works. The trouble is that F reads like an arbitrary function. Someone reading an expression such as F(24) + (slotWidth - screenWidth) / 2 has to go find the definition before they can tell which values are scaled and which are already in device units.

I'm keeping the local wrapper and renaming it Px. The code offers another option, which is to call Theme.Px(this, n) directly at each site. That would repeat "Theme." and "this" twenty-two times in lines that are already long, so a short instance helper is still worth having. Naming it Px ties it to the Theme method it forwards to, so anyone who knows Theme.Px understands the local one right away. The signature stays int Px(int n) and the body is unchanged, so every coordinate, size and pen width comes out identical.

Before finishing I have to replace every call to F in the file, not only the ones in the paint method. That includes any use in the constructor or the font setup that I still need to check. Because the helper is private, nothing outside this class can depend on its name. I also need to confirm that no inherited member called Px could cause overload confusion. The Theme.Px call inside the helper is qualified by the type name, so it can't resolve back to the new instance method and recurse. Mixed expressions such as y + screenHeight, or the unscaled stroke width 2 passed to Theme.Round, keep whatever meaning they have now. This work doesn't touch them.

Since behavior shouldn't move at all, the useful check is that the control renders pixel-for-pixel the same as before. I'd verify that at 100% scale and at least one higher DPI, in both the known-size state (mint outline, title and ratio shown) and the unknown-size state (line-colored 16:9 outline, title hidden). A successful build with no remaining references to F is the other half of the check.